When a mission is won, the result screen offers to share a "screenshot" that is only an empty texture, not a capture of the game. Sharing a blank image is misleading. Until a real capture exists, no screenshot should be offered and the share button should stay hidden.

Today `Update` checks every frame whether `ScreenShoot` is null and `SceneGame.instance.StageClear` is set. If both hold, it creates a `new Texture2D(Screen.width, Screen.height)` named "Screenshot". Nothing ever reads screen pixels into that texture, so it holds no image of the game. The result screen probably treats any non-null `ScreenShoot` as something it can share, and then offers a blank picture. A real capture would need a `ReadPixels` call at end of frame, and that work does not belong in this class right now.

So I drop `Update` entirely and leave `ScreenShoot` null. That also removes the only use of `SceneGame`, so the `using BE` import goes too. `Awake` still sets `Instance`. I update the class comment to say that no screenshot is taken. I still need to confirm that the result screen hides its share button when `ScreenShoot` is null. A test should pin down that after a stage clear the field stays null and the share button is not shown.